The shared store-C settings in Module1 have opaque names (ak, ai, ag, ae, ac). Their meaning, unit price and stock per weather forecast, is only recorded in comments. Callers and tests read as noise and are easy to mix up. Readable names are wanted, with behaviour unchanged.

Module1 holds five public static ints for store C: the unit price (70) and the stock count for sunny (450), sunny then cloudy (350), cloudy (250) and rain (150). They are named ak, ai, ag, ae and ac. The only clue to which is which is the Japanese comment beside each one. The strategy code in the tofu_vc form has to compare Ckosuu against each of the four stock counts and adjust the match by 30. Tests such as Kyou read Module1.ai directly. A reader has to keep checking the comments to know which weather case is which. I'm renaming them to Ctanka, Charekosuu, Charekumorikosuu, Ckumorikosuu and Camekosuu. These match the existing C-prefixed romaji style of fields like Ckosuu and Curetakosuu, instead of adding a new wrapper or enum.

Because these are public fields, every reference has to move at the same time. That means the strategy method, where Ctanka is assigned and the four stock counts are compared, raised and lowered, and the test file. In the tests the price assertion after Csenryaku should compare against Module1.Ctanka. The Kyou test's local becomes hare and reads Charekosuu. The tests should still pin down the same behaviour: a full sale raises the sunny count by 30, a sale below the count minus 30 lowers it by 30, and a sale in between keeps it.